The test Job45_Folgearbeiten_DerFolgeauftragWirdMitDemAbschlussHochgeladen works on job 18501, which probably does not fit the scenario or clashes with another test that also uses it. It should use a job that does fit. That way it reliably checks that a follow-up order is uploaded together with completion, linked to its main order, and given the expected status.

Today the test opens job 18501 in execution through InDerAusfuehrung, signs it, completes it and records follow-up work. It then looks in the server's "kds" state for the one entry whose hauptauftrag is "18501". It checks that this entry's auftragstext is "Verdichter tauschen" and its adrbau is "7". It also checks that the main order 18501 carries the follow-up's id in folgeauftrag and has statusneu "300". My guess is that 18501 is the wrong fixture for this flow, or is shared with another test, so the Single lookup or the state checks can go wrong. I still need to confirm that 18505 exists in the test data and fits this flow.

I'm changing only the job number to 18505, and every use has to change together. That means the InDerAusfuehrung call, the hauptauftrag match in the Single lookup, and the AmServer("kds", "id", …) lookup. If any one of them stays on 18501, the test checks the wrong order. All assertions stay as they are. The fixture data itself does not change here.